The crate-drop indicator's update code is hard to read. Its intermediate values are named num, num2, num3 and time, so a reader has to trace every expression to work out which one is the wrapped spawn-cycle progress, which is the travel fraction, which is the curve blend and which is the anchor position. I want these values to carry descriptive names, with the indicator's behaviour left exactly as it is, so the next person tuning the drop animation can follow it.

Right now the update reads the first stage's BoxSpawner and divides TimeSinceSpawn by Interval. It clamps that to 0–1, subtracts about 0.024 and wraps the result with Repeat, storing it in num. num2 is InverseLerp from 0 to EndTime over that value, which is how far the crate has travelled. time is the blend picked from SpawnCountRand % 3, and num3 is the lerp between Curve1 and Curve2 at num2. num3 becomes the crate's anchor x. num is also used again for the shrink scale between EndTime and 1. The name time is the most misleading of these: it is a blend weight, not a time. So I'll rename the four values to cycle, travel, blend and anchorX.

I'm keeping this a pure rename. Pulling the blend or the shrink into helpers is possible, but it would mix restructuring into what should be a readability pass. The renames are local variables only, so no other code can depend on them. The existing comments already explain the offset, the three blend values and the last 3% shrink, and they still read correctly with the new names. The same cleanup is happening in other scripts, for example maxang/minang becoming nextAng/endAng and legit becoming level, so this fits that pass. Behaviour has to stay identical, so a test should fix the anchor x and the scale for a few TimeSinceSpawn and SpawnCountRand inputs, including values around EndTime and around the wrap point. It should compare those outputs before and after the rename.